Several UI test classes each repeat the same steps: build the main window over a toolkit, add the program's windows, show it, then click a menu item and pick up the form it opens. The copies have drifted apart. I want one shared way to do this, so every test opens windows the same way and stays easy to maintain.

Today `Open<T>` in EditDemandDeviceTests builds a `MainForm`, calls `Program.AddWindows`, and shows it. It then clicks the named item under the first menu and returns the last open form of type `T`. Other test classes copy this with small differences. Some look in `OwnedForms` and use `First`. EditScenario searches every menu and returns `Single`. One skips `Show()`. I am moving the two steps into `TestHost`, next to `ExampleToolkit`, as `MainWindow` and `OpenFromMenu<T>`. That way every caller gets the same behaviour: the window is shown, the item is matched with `Single`, and the result is the newest form of that type in `Application.OpenForms`.

In this file, `Open<T>` keeps its signature and its tuple return, and it still adds to the selection before clicking. Only the setup and the click go through the helpers. This brings in a few behaviour changes. Duplicate menu texts now fail loudly. EditScenario now shows its window and looks only in the first menu, and it returns `Last` instead of `Single`. That needs checking. The existing assertions should keep passing without change.